Android sign-in reports its outcome inconsistently. Reusing a stored account or finishing the OAuth flow sends one set of authentication event kinds, while the intent-based path sends a different set. Subscribers therefore cannot treat "the user is now logged in" as a single case. The sign-in web page also runs in a generic activity that we do not configure, so rotating the device mid sign-in is a risk. Every path should report one logged-in outcome, and the sign-in page should be an activity the app controls.

Today the renderer broadcasts `AuthenticationEventType.Existing` in two cases: when `_userService` already holds an account, and when the authenticator completes with `IsAuthenticated`. Otherwise it broadcasts `Cancelled`. The intent handler elsewhere maps the `isAuthenticated` extra to `LoginSuccess` or `LoginFailed`. That is two vocabularies for the same fact. I'll collapse them so every success becomes `LoggedIn` and every non-success becomes `Unspecified`. We can't reliably tell a cancel from a failure on every path, so a neutral value is probably the honest one. Every subscriber that switches on the old names still needs a look, and so does the enum itself. The now-unused `Services.Data` import in the intent handler can go. The discard on `UpdateUserAccountWithProfile` also drops, probably because that call no longer returns a task; I need to check the service signature. The profile update still finishes in the background after `RunSynchronously`.

I'm replacing `OAuth2StandardAuthenticator` with an Android-specific authenticator that opens our own `WebAuthenticatorActivity` subclass. That subclass declares its label and handles `ScreenSize | Orientation` itself, so rotation doesn't recreate the page mid-flow. It recovers the authenticator from the inherited State repository by the StateKey extra. Tests should pin down four things: a stored account yields `LoggedIn` with that account; a completed flow yields `LoggedIn` when authenticated and `Unspecified` when not; and the intent handler uses the same mapping.